When the app starts, the splash screen can stay visible after it is told to close. This happens when a modal dialog opens immediately afterwards. Under Mono the splash window can even freeze. Closing the splash should leave it truly gone by the time the call returns, so that whatever comes next runs with no leftover splash window.

Right now Close waits a limited time for the splash to appear and then posts FadeOutAndClose to the splash's own thread through BeginInvoke. It posts there because the form and its timers belong to that thread, and returns at once. The fade and the end of the message loop happen later, asynchronously. If the main thread opens a modal dialog straight away, the splash is still on screen. Under Mono a second message loop can freeze it. So the caller needs to block until the splash thread has finished.

I'll keep the thread in a static _thread field when Show creates it, and Join it at the end of Close. When the form never appeared, or is already disposed, Close returns early, as it does now. Joining only after the fade is posted keeps that path unchanged. An unbounded Join probably assumes the splash loop always ends once FadeOutAndClose runs, and that still needs checking. A test should show the splash, close it, and assert that no SplashForm remains in Application.OpenForms.